The host's screen dump now gives more screens their labels, such as the Back button's text. The test that checks the Select Mode screen remembers a chosen mode and difficulty expects "Mini" right after the screen header, and will break. It should still check that "Mini" and "Very hard" survive a restart.

The test picks Mini and the hardest difficulty, shows the screen, then runs again on the same data folder and shows Select Mode once more. Both runs assert the exact text "screen: SelectMode\nMini\nVery hard\n". That ties the check to line order: it only passes while nothing is printed between the screen line and the mode label. Once the Back button on BuildSelectMode carries its "BTN BACK" text, probably some line for it lands before the mode text, so the match fails even though the saved choice is right.

I'll anchor on the mode and difficulty pair alone: a newline, then "Mini", then "Very hard". The leading newline keeps it from matching inside a longer line. Dropping the header loses the check that we are on SelectMode. The pair is specific to that screen, so I accept that. Both the first run and the rerun need the same change. The SaveTests check on Killer gets the same treatment, and it gains the difficulty line too.